When I draw a new zone while another zone already exists, and the drag ends over part of that older zone, the automatic OCR calibration is applied to the wrong zone. The newly drawn zone should be the one calibrated, so it gets the right coordinate and does not drop into manual calibration.

After a drag creates a zone, the handler logs "calibrando por OCR..." and calls AutoCalibrateByOcr(true). That call takes no zone, so it probably resolves its target through ActiveZone(), which probably follows the cursor position. When the mouse is released over an older zone, that older zone is what gets calibrated. The new zone is left uncalibrated and may fall into manual calibration. I'll give the OCR routine the zone being created, so calibration no longer depends on cursor position. Moving the cursor or forcing the active zone would be more fragile.

The OCR-failure path still calls ToggleCalibration(), and I need to check which zone that one picks. The existing test draws only one zone, so I'll first drag a second zone at (900,450)–(1250,750) and put the cursor at (1060,500), inside it. With two zones, Single() no longer works, so the test reads the last zone. It should assert that calibMode stays false and that this zone's Coordinate is "futures".